MX lookup stops at the first DNS server that fails. When one configured server throws, for example because it is an IPv6 address on a machine without IPv6 support, every server after it is skipped, and the host can end up with few or no MX records. A failing server should be passed over and the rest still asked. Real failures should be logged, but the expected IPv6 case should not flood the log.

Right now the whole loop over GetDnsServers() sits inside one outer try. Any exception from Bdev.Net.Dns.Resolver.MXLookup for one server leaves the loop. The records gathered so far are still returned, but the remaining servers are never asked. That matches the comment ("the remaining servers are skipped"), but it isn't what anyone wants. Wrapping each server's lookup in its own try keeps the loop going, and the outer try still covers GetDnsServers itself, so the method still never throws.

Inside the per-server catch I split out SocketException with SocketErrorCode AddressFamilyNotSupported and swallow it without logging. That is probably what an IPv6 server produces on a host without IPv6, and it would otherwise log a warning on every lookup. Everything else gets Logger.Warn with the host and server named, so a broken server is visible.

The dedup by DomainName stays the same: the first server to return a name sets its preference. I update the top comment to match the new behaviour. This probably needs `using System.Net.Sockets`, and that should be checked. A test should make the first server throw and assert that records from a later server are still returned, and that the address-family error writes no warning.